The front-office parameter keys are referred to under several different enum names across the codebase, such as OnbarametreEnum, OnbParamEnum, EnOnbAppParam and OnbParam.OnbParamKey. Each call site should use the single parameter-key type, so that reads like the Referans check in the price user control compile and stay consistent.

The price user control reads the Referans parameter when it loads. It filters OnbParam rows by Parametre against OnbarametreEnum.Referans, converts the first row's Deger to a bool, and stores it in refvar, which decides whether the reference column, its lookup, position and caption are set up. The key type is spelled differently elsewhere: OnbParamEnum, EnOnbAppParam, OnbParam.Tip and OnbParam.OnbParamKey. I'm unifying these on OnbParamTip, so this call should compare against OnbParamTip.Referans.

I'm keeping the change to the enum name only. I considered switching to EnumValues.GetParam<bool>, which falls back to the key's default when no row exists. That would also change behaviour, because today a missing Referans row throws on FirstOrDefault().Deger. It would also stop matching deleted rows, since GetParam filters on Silinmis and this query does not. That belongs in a separate change. The other call sites need the same rename. A test should confirm that refvar still follows the Referans row's value.